In the filter list control, typing a search while on a later page keeps that page selected. When the narrower result has fewer pages, the list can end up past its last page and show nothing, even though there are matches. A changed search should always start at the first page of its results, so the user sees the first matches right away.

Right now `AlsalioFilterList<T>` keeps `_textValue` and `_selectedPage` separate. The text field's `ValueChanged` callback only assigns `_textValue`. The pagination's `Count` is `TotalPages`, which comes from the filtered count, but `Selected` is still the old `_selectedPage`. If the user is on page 3 and types something that matches fewer items, the selected page can sit past the last page and the list renders empty. The existing comments already say both things: the page is not reset, and this can show no items. I can fix it at the point where the text changes. The callback assigns `_textValue` and also sets `_selectedPage` back to 1. Clamping the page to `TotalPages` wouldn't be right. A new search should show its first matches, not whatever page happens to still be in range. Both comments then need rewording to match the new behaviour.

For the test, I render the list with 15 labels named "Tariff 1" to "Tariff 15" and click page 3. I check that "Tariff 11" is shown there, then invoke the text field's `ValueChanged` with "tariff 1". That matches seven labels over two pages. The test should assert that the rendered items are exactly the first page: Tariff 1 and 10 through 13.